The HMI module still hosts its web UI and tag websocket on the old OWIN self-host. It should run on the ASP.NET Core hosting path instead. The websocket should honour the configured port and IP rather than a fixed port and the "+" wildcard, and it should stay off when the HMI is disabled.

Right now the module constructor creates `_hmiService` as a `NetRun`, passing `ModuleContext.Host`, `HMIConfig` and the `WsWrapperManager`. Each entry in `HMIConfig.HMIServers` becomes a `NetServerRun`, keyed by port, and duplicate ports are skipped. That is why this file still pulls in `Microsoft.Owin`, `Microsoft.Owin.Hosting` and `Owin`. The Core runner can already start a file server, but its websocket builder binds to a hard-coded port 7676, and its UI binding always uses "+".

I'm switching the constructor to `NetCoreRun(_wsWrapperManager, HMIConfig)` and `NetCoreServerRun(hmiServerConfig)`. The duplicate-port check stays as it is, and the OWIN usings get dropped. `ModuleContext.Host` is no longer passed to the main runner, so I need to check whether anything in it depended on that. In the runner, the websocket host starts only when `DisableHmi` is false; otherwise it logs "#HMI disable". Both bindings use `IP`, falling back to "+" when it is empty, and the websocket uses `WebSocketPort`.

Tests should check three things: with an empty IP the UI and websocket bind to the wildcard, with `DisableHmi` set the websocket does not start, and the websocket port follows the config.